The leasing contract's periodicity enum has no "Nessuna" name, though other code wants to use it next to "None". A subclass that loads the contract's VAT group on first read also has no shared way to remember that it already has it.

The periodicity enum in ContrattoLeasing has Mensile, Trimestrale and Annuale, plus a None member that the new name points to. I want Nessuna as an alias with the same value as None, not a rename. A rename would break every caller that already writes None. This matches the aliases being added to the Parametri and RegistroIvaDefinizione enums. The Iva property is Overridable, and Nothing means no non-deductible VAT is added to any fee. A subclass that looks the VAT group up lazily cannot use Nothing to mean "not loaded yet", because Nothing is already a valid value.

So I am adding a Protected IvaLoaded flag on the base class. Every lazy-loading subclass can share it instead of each keeping its own private field. The subclass sets it only once it has found the VAT code, so a missing code is probably looked up again on the next read. Tests should check that Nessuna equals None, and that an overriding Iva getter queries only once after it succeeds.